When an old interstate (IGST) bill is reprinted on the English 4-inch MRP layout, the tax summary at the bottom is wrong. It shows no line per IGST rate. It shows a single "SALES 0%" line holding the bill's taxable value, and the totals row prints the CGST total in both tax columns. A bill taxed at 12% and 18% looks the same as one taxed twice at 18%. The reprint should list one IGST line for each rate used, with that rate's taxable value and IGST amount. It should also total the IGST figure, as the Tamil 4-inch reprint already does.

The loop over SaleBill1_Grid reads each row's "cgstperc" cell and fills the CGST buckets. The summary then prints a "SALES n%" line for each bucket that is non-zero. The 0% line is tested on cgsttaxable0, because its tax is zero. After the dashed separator, the totals row prints FinalTaxable_txt, then totcgst at x 230 and again at x 330. Nothing in this section looks at the IGST figures.

On an IGST bill every row carries a CGST rate of 0. So cgsttaxable0 collects the whole bill, and the 5/12/18/28 CGST buckets stay empty. That is the cause of the symptom. The reprint shows one "SALES 0%" line with all the taxable value and no rate lines, and the totals row shows totcgst where the IGST total belongs. The igsttaxable and igstTA variables probably already exist, since the Tamil 4-inch reprint produces per-rate IGST lines. So the data is there, and this layout simply never prints it.

I don't want to rebuild the loop to bucket IGST rows differently. Instead I'll leave the CGST path alone and add a block of IGST lines after the SALES lines, one each for 5, 12, 18 and 28. Each line prints only when its igsttaxable bucket is non-zero. It is labelled "IGST n%", shows the rate's taxable figure at x 120 and the igstTA amount at x 250, and uses the same font and 25-unit step as the existing lines. For the 0% line, the condition becomes IGST_Check.Checked ? igsttaxable0 != 0 : cgsttaxable0 != 0. On an IGST bill it then reflects only genuinely zero-rated IGST rows, not the whole bill. It still prints under the "SALES 0%" label. I'll also extend the comment above the loop so it says the IGST buckets drive the IGST lines.

In the totals row, an IGST bill has a single tax figure. When IGST_Check is checked, I'll print totigst once at x 250, lined up under the IGST amounts. Otherwise the two totcgst prints at 230 and 330 stay exactly as they are. The comment above that row needs the same update.

Some edge cases. An intrastate bill should be unaffected. Its igsttaxable buckets should be zero, so no IGST lines appear, and the check is unchecked, so the 0% test and totals behave as today. That depends on the IGST buckets really being zero when IGST is off, which I should confirm where they are filled. The IGST rate lines are gated only on their buckets, not on the check box. An IGST bill's CGST rate buckets above 0% are empty, so no "SALES" rate lines mix in. The 0% IGST row is still covered by the existing "SALES 0%" line rather than a separate IGST 0% line, so nothing prints twice. I also need to confirm that the taxable5..taxable28 variables I print hold the right value for IGST rows.

For the test, the existing case OldBillTamil4InchReprintGivesEachIgstRateALine builds an interstate bill at 12% and 18%. It checks that the printed ink reaches lower than for a bill at 18% twice, meaning one more tax line. I'll turn it into a theory over the document name, run for both "Print4InchTamil" and "PrintEnglish4InchMrp", and pass the name through to InkBottom. That pins down the extra-line behaviour on this layout too.